When plugin actions add and remove sessions from several threads at the same time, the session list loses or corrupts entries, and a check for an existing or missing name can race with another thread. Concurrent adds and removes should be reliable, with every registered session kept.

Right now `Add` checks `mSessions.ContainsKey(key)` and then calls `mSessions.Add` with no lock at all. `Remove` does take `lock (this)`, but only after its `ContainsKey` check. So two threads can both pass the duplicate check, or one can mutate the dictionary while another is adding. A plain dictionary is not built for concurrent writes, so entries can vanish or the internal state can break. I'll make the check-then-act in both methods atomic by putting each method's whole body under the same `lock (this)` that `Remove` already uses. The duplicate and not-found exceptions then stay accurate. Switching to a concurrent dictionary would mean reworking the dispose-on-remove logic, and the existing lock already covers that path, so keeping one lock is simpler.

Other members that read `mSessions`, such as enumeration, probably still need a look for the same lock. A test should run many parallel iterations that each add a keeper session and a temporary one, then remove the temporary one. It should assert that exactly the keepers remain, with nulls allowed as values.